Game mode and puzzle difficulty are only reachable through the main game class, which is awkward for code that records wins, best times per mode and difficulty, and which daily puzzles are done. A quick game mode is also wanted alongside Tutorial, SinglePlayer, Daily and Tournament.

Right now GameMode and PuzzleDifficulty are nested inside the SkibbittGame class, and the class sits in the global namespace. Any outside helper has to write SkibbittGame.GameMode, and the new PlayerPrefs helpers need PuzzleDifficulty in both and GameMode in the win tracker. I'll wrap the file in a SkibbittGame namespace and move both enums to namespace level, so callers can add a using directive and write the bare names. Qualifying every use would also work, but it is noisy. I'll add Quick at the end of GameMode so the existing members keep their ordinal values. PuzzleDifficulty keeps its explicit values (Tutorial 0 through Expert 3), which matters because the daily-completion keys are built from the int value.

The namespace and the class now share a name. Global code that writes SkibbittGame.GameMode should still resolve, through the namespace. Plain uses of the type, such as new SkibbittGame(), or older nested references like SkibbittGame.SkibbittGame.GameMode, probably need a using directive or full qualification. Every caller still needs a look. The win-tracking keys use ToString() on both enums, so renaming any member would orphan stored data. Tests should pin these down: the difficulty int values stay the same, Quick exists, and the existing GameMode members keep their order.